When loading a script package fails, for example because Engine is still null when Reset has not run yet, the source file stays open. Later attempts to reopen, replace or reload that file can then fail. The file should be released as soon as its bytes are read, whether or not loading succeeds.

Today the loader reads the whole file into a buffer through `reader` and `stream`, copies the buffer into `package.Stream` and calls `this.Engine.LoadPackage(package)`. Only after that does it close the reader and stream. The comment already notes that a null Engine throws inside the try. LoadPackage can also fail for other reasons. In any of these cases the close calls are skipped and the file handle leaks. The fix is to call `reader.Close()` and `stream.Close()` straight after the read, before anything touches `package` or the engine. Nothing after that point needs the file, because all later work uses the in-memory buffer and `package.Stream`.

I could wrap everything in `using` blocks. Instead I keep the same close-right-after-reading pattern that the sibling loaders use, so this loader stays consistent with them and the edit stays small. A failure during the reads themselves would still skip the close, so that path probably deserves a separate look. `IsLoaded` is still set only after LoadPackage returns, so that part does not change.

A test should call the load before Reset so that Engine is null. It should then check two things: the file can be opened exclusively or deleted afterwards, and `IsLoaded` stays false.